In the EQ control, when the value type is Fc, the slider's range is set to the linear frequency times 100. The Fc slider, however, works on a log scale. So its minimum and maximum do not match its values, and dragging or scrolling lands on wrong frequencies. The Fc slider range should use the same log scale as its values.

Right now the MaxValue and MinValue setters always set tBar.Maximum and tBar.Minimum to the value times 100, whatever _valuetype is. For Gain and Q that matches how values map onto the bar (Gain -12.5 gives -1250, Q 1.5 gives 150). For Fc the bar position is log10(Hz) times 100000, so 1000 Hz sits at 300000. A linear range of Hz×100 puts the limits on the wrong scale. Drag-to-top then does not land on the maximum frequency, and Fc values may fall outside the bar's range.

I'll branch on _valuetype == ValueType.Fc in both setters. There I'll take Math.Log10 of the limit, round it to five decimals the same way the Fc value mapping probably does, and scale it by 100000, so the range and the values round the same way. The log is undefined for a limit of zero or below, so the Fc minimum has to stay positive. I still need to check that ValueType is set before MaxValue and MinValue, or that changing ValueType sets the range again. A test should set Fc to 1000 and check that the bar reads 300000. It should also check that scrolling moves the frequency in small log steps and that dragging to the top gives 20000 Hz.